Every device test class in the Jobs tests (work hours, machines, projects, offline and others) carries its own copy of the same setup. That setup starts a backend server in a temp folder, stops it and deletes the folder afterwards, signs in as the demo user, opens a left-menu item and waits for screen text. The copies have drifted: they use different helper names, and each one hard-codes a single menu group. Adding a new job test means pasting all of it again. The setup should live in one shared place, so each test class holds only its scenarios.

Right now WorkHoursTests implements IAsyncLifetime on its own. It keeps a private temp folder named "midato-hours-" plus a GUID. InitializeAsync builds a BackendServer from the "data" folder under AppContext.BaseDirectory, with a "backend" subfolder, and starts it on port 0. DisposeAsync stops the server and deletes the folder, swallowing IOException. On top of that it has four private helpers. LoggedIn starts AppOnDevice on a "device" subfolder, types demo/demo123 and asserts MainPage. OpenMenu is fixed to the "Work hours" group. WaitFor polls Screen() for up to 5000 ms in steps of 100. WaitForToasterToClose polls Shows("layoutToasterTxtHeader") in steps of 250.

MachinesTests, ProjectsTests and OfflineTests repeat almost exactly the same lifecycle. Only the folder prefix differs. Their helpers don't quite match. ProjectsTests already calls its sign-in helper SignedIn and has OpenProjectsMenuItem. It also uses a WaitFor overload that takes a predicate on the screen text. OfflineTests starts the app by hand and calls LogIn. That drift is the real cost: a fix to the timeout or the cleanup has to be made in every file, and a new menu group needs yet another OpenXxxMenu.

I'll put all of this in an abstract base class, MenuJobTests, and have each test class derive from it. I prefer a base class to an xUnit class fixture here. Every test should get a fresh backend and a fresh device folder, so nothing stored by one test shows up in another. Assertions like Assert.Single(Server.Stored("/WorkHour")) and Assert.Null(Server.Stored("/Projects")) depend on that. A shared fixture would leak data between tests. A base class implementing IAsyncLifetime keeps the per-test lifecycle, because xUnit makes a new instance for each test. The server becomes a protected Server property. I'll use SignedIn as the single sign-in name, since ProjectsTests already uses it. The menu helper becomes OpenMenuItem(app, group, item). Each caller then passes its group, such as "Work hours", "Machines" or "Projects", instead of having it baked in.

The base needs both forms of WaitFor. WorkHoursTests and MachinesTests pass a plain string, and ProjectsTests passes a predicate. WaitForToasterToClose goes there as well, because the WorkHours rules test waits for the toaster to close between taps. I'll keep the same polling limits and steps, so the timing stays as it is. The temp folder prefix can become a single generic one, because the GUID already keeps folders unique. OfflineTests used a Device path to start the app itself. It now calls SignedIn. If it still reads the device's SQLite database directly, the base needs to expose that device folder, and I need to check that.

In this file, then, the lifecycle and the four helpers go away. LoggedIn becomes SignedIn, OpenMenu(app, x) becomes OpenMenuItem(app, "Work hours", x), and server becomes Server, including in RegisterElsewhereAsync where it builds the HttpClient. Once that is done, the System.IO and MidaTo.Backend usings are no longer needed here. System.Net.Http, System.Text and System.Text.Json.Nodes stay, because RegisterElsewhereAsync still posts JSON. The other files lose their now-unused usings too, such as System.Threading and System.Diagnostics.

The tests themselves don't change their assertions. They should pass exactly as before. That is the check that the base class reproduces the old setup faithfully: demo sign-in landing on MainPage, menu navigation through two leftDrawer rows, and a clean server store for each test. I'll also watch that the Device collection attribute stays on each derived class, so device runs don't overlap.